When attachments are copied into the bug report folder, a renamed image with no extension, or one whose extension text also appears earlier in its name, does not end up as a clean .jpg file. Also, if one attachment fails to copy for any reason other than access rights, it should be noted and the remaining attachments still copied.

Today the image branch builds a FileInfo from newName and calls newName.Replace(fi.Extension, ".jpg"). Replace acts on every match of the extension, not just the trailing one. With a name like "photo" there is no extension, so Replace receives an empty string and throws an ArgumentException. That exception is not caught, because the catch only handles UnauthorizedAccessException. The same goes for a FileNotFoundException from a source that has been deleted, so one bad entry stops the copy of the attachments after it. Path.ChangeExtension fixes this. It swaps only the last extension and appends ".jpg" when there is none. That also removes the need for the FileInfo.

For the errors, I widen the catch to Exception. The existing handler already records the failure through ProgressData.StepString and uiBugConfiguration.AddInfo and then moves on to the next file. The test should cover three things. "screen.png" must still become a real JPEG named screen.jpg. "photo" must become photo.jpg. A deleted source must produce the MSG_ERR_CopyAttachmentFailed message while notes.txt is still copied after it.